In the point-game room, buying the jackpot at one of the room's three values (500, 1000 or 2000) does not move the check mark to the value just bought. Only a tip appears. Players need the panel to show which jackpot value they hold.

Today the table root, RootForPointGame, lists subcmd 6 in HANDLED_SUBCMDS. Its switch handles SC_SUBS_BUY_JACKPOT by showing the KEY_GAME4_BUY_JACKPOT_TIPS_3 tip and then returning. The reply is used up at table level, so the buy-jackpot panel probably never gets it and cannot update its check images. My fix is to stop the table from claiming subcmd 6, so the reply reaches whatever owns mGame4BuyJackpot. I could instead have the root toggle the check images itself, but that would copy the panel's own logic into the table. I still need to confirm that the panel's handler reacts to this reply and shows a tip, if we still want one. Otherwise the tip silently goes away.

The test enters table "522" and clicks m1000Button. It asserts that exactly one outgoing subcmd 6 request was sent with privatedata jackpotVal 1000. It then waits up to 5 seconds for m500CheckImg to turn off, which is probably the default selection. After that it expects m1000CheckImg on, m2000CheckImg off, and EngineLoop.Errors empty.